In `SDKInfo.CompareTo`, the cast of the incoming object is held in a variable named `vs`. That reads like a leftover from Visual Studio comparison code and is confusing. A sibling comparer uses a different name for the same thing. The name should say what it holds, and both comparers should read the same way.

The comparison method casts `obj` with `as SDKInfo` into `vs`. If the cast gives null, it throws an ArgumentException. Otherwise it returns the difference of the major versions when they differ, then of the minor versions, and zero when both match. The name `vs` suggests a Visual Studio object, but it is an SDKInfo. A related CompareTo elsewhere uses `devStudioInfo`, which is just as misleading. I'll rename both to `sdkInfo` so the two methods line up.

This is a pure rename. The null check, the exception text, the subtraction logic and the overflow comment all stay the same. The exception message still says "DevStudioInfo". Changing it would alter what callers see, so it stays outside this rename. No behaviour changes, so the existing ordering tests should still pass. Those tests should cover ordering by major and then minor, the null argument returning 1, and a wrong type throwing.